The Probe test reaches into the probe's private list of port names and overwrites it, so it never checks that the board's port shows up in the Port list a user sees. The test should drive the Probe scene the way a person would: find the board's link among the listed ports, pick it and connect. Otherwise a broken port listing could still pass.

Right now `ProbeConnectsShowsTheBoardsIdsClosesAndPlaysWorldOnThatPort` uses reflection to set the non-public static `portNames` field on `DeviceProbe` to the board's link. The comment explains why: .NET lists ports from /sys/class/tty, and the board's link is not there unless with-ports.sh arranges it. That shortcut couples the test to a private field name and skips the path a user takes. Since runs go through stubs/device/with-ports.sh anyway, I can read the `Port` Dropdown's option texts and assert that `board.Links[0]` is among them. Then I issue "select Port" with that option's index before "click Connect". If the port isn't listed, the test fails at that assert, which is the failure it should catch. This also matches the player's `Call`, which is narrowing to public instance methods, so tests are meant to stay on the public surface.

With reflection gone, `System.Reflection` can go and `System.Linq` is needed for the Select/ToList. I'm also changing the second `Board` argument in both tests, from 20 to 11 and from 21 to 12, keeping them distinct from each other. What range that argument has to fall in still needs a look. The test should pin down that the link is listed, that selecting it and connecting shows "7" after Update, and that the rest of the flow is unchanged.